The gasha prize flow misreports what the player won. Buildings and cities are flagged as duplicates the wrong way round. A gold prize does not refresh the gold shown on screen until something else redraws it. A prize bundle's image is chosen by the random amount slot instead of the bundle that was drawn. The ticket and the gold counter should match what was actually awarded.

In the building and city branches of the draw, GashaManager sets isDuplicate when the entry in myBuildings or myCities is not locked. New-player data keeps a city's beaten-prize building locked until the player earns it, so the locked flag is the ownership signal. The duplicate check needs to read that flag in the sense that ticketManager.SetPrizeImage expects. I will flip the condition to test locked directly. I still need to check where each branch unlocks the entry relative to this check, because an unlock that runs first would change what the flag means by then. In the prize-bundle branch, bundleIndex is overwritten with the random index into winnableAmounts. That index selects an amount, not a bundle, yet it reaches SetPrizeImage as the bundle. I will pick the amount inline and leave bundleIndex as the draw set it.

The gold problem is that the award path calls MainManager.Instance.Save() but never refreshes the display, so a GoldSlime win stays invisible. Calling GoldPanelManager.Instance.UpdateGoldDisplay() right after the save fixes this. It is simpler than wiring a callback from the prize data. Tests should pin down three things: a first win of a locked building is not reported as a duplicate, a repeat win is, and a gold bundle win updates the shown gold and passes the bundle's own index to the ticket.